The archive export currently produces PDF/A-1b copies and validates them against PDF/A-1b. We want archived copies to target PDF/A-2b, the newer level that more archiving workflows expect, and the saved file should be checked against that same level.

Right now ProfessionalPdf.Archive creates a PdfDocument, sets its Conformance to PdfAConformance.PdfA1B, and saves it. It then reopens the output and calls CheckPdfA with PdfA1B, throwing an IOException that carries the first reported issue. The need is to move the target level to PDF/A-2b. The conformance set on creation and the level passed to CheckPdfA have to stay identical. If only one changed, the validator would judge the file against a level it was never written for. So I change both to PdfA2B and update the comment that names the level.

I don't add an option or parameter to choose the level. The wanted outcome is a single fixed target, and the surrounding code has no place that offers a choice. I should check whether other places in the project still hardcode PdfA1B for archiving, or whether documentation mentions PDF/A-1, since those would probably need to match. A test should archive a sample source and assert that the output passes CheckPdfA with PdfA2B, and that Archive throws no IOException for valid input.